Restarting a TCP stream resource doesn't bring the connection back. After a restart the resource isn't connected, even when the server on the other end is still listening. Start has the same weakness when the link has dropped. Callers rely on Restart and Start to reconnect to the same remote endpoint after a hiccup, so this leaves them with a dead connection. Both should reconnect to the endpoint the resource was connected to before. Restart in particular should leave the resource reporting that it is started.

Right now Restart calls Disconnect inside a try that swallows errors. Then it reads the address and port from StreamResource.RemoteEndPoint and calls Connect on that same socket. Start does something similar: if the socket isn't Connected, it reads RemoteEndPoint and calls Connect on it again. There are two problems. A socket that has been disconnected can't be connected again. And once Disconnect has run, the socket no longer reports its remote endpoint, so Restart reads it too late.

My plan for Restart is to capture the IPEndPoint before calling Disconnect and keep the swallow-errors behaviour so a dead link still gets a reconnect attempt. After that, I close the old socket and put a new Socket in StreamResource, using the saved endpoint's AddressFamily with stream type and TCP. That new socket connects to the saved address and port. Start gets the same close-and-replace step before Connect, with the family taken from the address it reads. Start still reads RemoteEndPoint from a socket that isn't connected, so its comment keeps the requirement that the socket must have been connected before. StreamResource needs a setter for this, which I should check. Because every member delegates to StreamResource, they all pick up the new socket. The class summary currently says this class never creates the socket, so it needs rewording.

For the test, I'd use a loopback TcpListener on port 0 and connect a socket to it. I wrap that socket, call Restart, and assert IsStarted. IsStarted probably reflects the socket's Connected state. Then I stop the resource and the listener.